The shared enumerations in mGlob offer only the ADO-style names for cursor locations, cursor types and lock types, and only SingleDB and MultipleDB for the SQL database-creation mode. Several callers in the suite refer to these values by other names: a client-side cursor location, the provider's default cursor type, read-only and optimistic locks, and per-computer or constant-versus-property-based database creation. One status check also names evaluation values that no longer match the licence enum. The common library should compile against all of these callers while keeping every existing value the same.

Today CursorLocationEnum ends at adUseServer = 2 and has no client-side member. CursorTypeEnum ends at adOpenStatic = 3 and has nothing for "let the provider choose". LockTypeEnum has only the ad-prefixed names. SQLDatabaseCreation has just SingleDB and MultipleDB. The calling code probably uses names such as CLUseClient, CTUseODBCSettings, LTReadOnly, LTOptimistic and StorePerComputer, so those references don't resolve.

I'll add aliases rather than rewrite every caller. The values must match ADO exactly, because they are passed late-bound to ADODB objects. CLUseClient is 3, the same as adUseClient. CTUseODBCSettings is -1, which is ADO's adOpenUnspecified. LTReadOnly and LTOptimistic are 1 and 3, reusing the existing lock values. For SQLDatabaseCreation, StorePerComputer has to equal MultipleDB, because ADConnectionManager.GetSQLDBName appends the machine name only when the mode equals MultipleDB. I'll map ePropertyBased to SingleDB and eConstant to MultipleDB, but what those names mean is unclear, so I'll check how their callers use them. The evaluation-status comparison names CReturn members (eEval, eNFREval, eCorporateEval) that the licence enum probably doesn't define under those names now. I'll switch it to Appeval, AppNFRLicense and AppMultiServer after confirming they exist there.

Duplicate enum values are legal in C#. The catch is that Enum.ToString returns an unspecified name when several share a value, so anything that logs or stores these enums by name needs a look. Tests should pin the numeric value of each alias and confirm that GetSQLDBName appends "-" plus the machine name when the mode is StorePerComputer.